This gauge page no longer builds against the current OBD interpreter library. The interpreter's events and the properties on their event-argument types have been renamed. The handlers here still subscribe to the old event names and read the old properties. That covers engine oil temperature, boost, demanded and actual torque, mass air flow and ignition timing. The page should compile again, keep subscribing and unsubscribing the same gauges for the same gauge counts, and keep showing the same readings, with the same metric boost scaling and animation behaviour. Until then the dashboard can't ship.

Today the page wires its gauges to the interpreter in two places, one per gauge count. For GaugeNumber.Four it attaches OnEngineOilTemperature, OnBoost, OnDemandedTorque and OnActualTorque. For GaugeNumber.One it attaches OnAirFlow and OnIgnitionTiming. The unsubscribe method mirrors this with -=. Each handler either sets GaugeValue directly when animationSpeed is GaugeAnimationSpeed.None, or calls UpdateValue to animate. The event names it uses (qdx, qem, qea, qeb, qca, qby) and the argument properties it reads (guk, gjt, bvs, jxt, lrn, umi) are short, unclear identifiers. The interpreter now exposes them under different names, so none of these references resolve.

The fix is to point each subscription at the interpreter's current member for the same data. I need the mapping, and I take it from the sibling gauge pages being updated alongside this one. One of them wires these four events in its six-gauge case: qdx becomes ProtocolChanged3, qem becomes TimeoutRaised, qea becomes TroubleCodeFound2 and qeb becomes SensorValueUpdated. Another page's demanded and actual torque handlers move to TroubleCodeFound2 and SensorValueUpdated, which confirms those two. For this page's single-gauge case, qca maps to Connected and qby maps to ErrorOccurred. The handler signatures keep their argument types: EngineOilTemperatureData, BoostEventArgs, CoolantKeys, ActualTorqueData, AirFlowEventArgs and IgnitionTimingArgs. So the delegates should still match. The new names don't describe the readings they carry, which is unclear. Renaming my handlers to match would only obscure what each gauge shows, so I keep the handler names as they are.

On the argument side, the properties I read become TemperatureValue, PrimaryValueA, TemperatureValue again (on CoolantKeys), IntakeTemperatureValue, PreferredPressure and AdvanceDegrees. The sibling page already casts demandedTorqueResult.TemperatureValue to float before handing it to the gauge. That suggests these properties are probably a wider numeric type than the gauge API takes. So I cast each one to float in both the direct-assignment and UpdateValue branches. Boost already cast its value, so there I only swap the property name. I keep the IsMetric check and the division by 10 exactly as they are. That conversion is the one piece of real logic in these handlers, and changing it would alter displayed values.

I could introduce a local adapter or wrapper so this page depends on descriptive names of my own. But the other pages reference the interpreter members directly, and a wrapper would be a second place to keep in sync. Direct references stay consistent with the rest of the app.

Edge cases are mostly about symmetry. Every += in the subscribe switch needs the identical -= in the unsubscribe switch, or a gauge keeps receiving updates after the page goes away. I'll check the two switches against each other event by event. Other gauge counts hit no case in either switch, and that stays unchanged. The cast from a wider type can lose precision. For gauge display that's acceptable, but a very large value would still pass through unclamped, as it did before. Beyond this file, every other page that used the old names needs the same treatment. Some of those are being updated alongside this one, and the rest still need a look so the build is clean.

A test should pin down behaviour rather than names. For each gauge count, it should check that subscribing and then unsubscribing leaves no handler attached on the interpreter. Raising each event should move the matching gauge and no other, with the value carried through. Boost should read one tenth of the raw value when IsMetric is true and the raw value otherwise. With animation set to None the value should land in GaugeValue, and otherwise go through UpdateValue.